On the analytics digest management page, if the user's sign-in finishes only after the page has first rendered, the digest data never loads. The page stays empty until the user presses Retry. The page should load its data on its own as soon as the user is signed in, whether that happens before or after the first render, and it should still load only once.

Right now OnAfterRenderAsync loads only when firstRender is true, AuthState.IsLoggedIn is true and _initialLoadDone is false. When authentication completes later, both chances are gone. The first render has already passed, and nothing makes the component render again because it doesn't listen to AuthState. The existing comment even says nothing loads until Retry. I want to subscribe to AuthState.OnAuthChanged in OnInitialized. The handler will call StateHasChanged through InvokeAsync, since the event may be raised off the renderer's context. I'll also drop the firstRender condition, so that whichever render first sees the user signed in starts the load. _initialLoadDone already prevents a second load, so later renders won't refetch.

Another option is to call ReloadAsync straight from the event handler. I'd rather leave the render cycle in charge so there is a single place that loads. Because I'm subscribing, the component has to implement IDisposable and unsubscribe, or the auth service will keep the page alive. A test should check that a page rendered while signed out loads exactly once after OnAuthChanged fires with a signed-in state, and that extra renders or events don't load again.